When a house finishes producing, nothing appears over it to show that its drop is ready. The player has to guess, or open the building, to collect coins. A ready house should show a bubble with the product icon, and tapping the bubble should collect the drop and remove the bubble.

The producer entity already hooks up map selection: a first select goes to OnSelectFirst and a second select opens the panel. The job queue data has an OnDropUpdate event, and there are IsReady and TryCollect helpers, but nothing shows a drop to the player. I plan to subscribe to jobs.OnDropUpdate and also refresh in OnViewEnable, because the view can come up after the drop is already ready. Each refresh first hides the "drop" bubble on view.BubbleNode and only shows it when IsReady() is true. That way there are no duplicate bubbles, and the bubble goes away after collection. Bubbles.BDrop is given the icon of the first drop item, and its tap callback is TryCollect. If the view component is missing, the refresh returns early.

The test covers the whole flow for a house. A new game starts with the tutorial stopped, and there is no bubble at first. After the engine loop runs for 61 seconds, a bubble exists. Tapping it adds 10 of item 1, and then the bubble is gone. Those numbers probably depend on the house's job timing and its reward, so they need checking against the house config.